The skill event handling class compares GameObject layers against bare numbers: 8 for a character and 12 for a character part. Nothing in those checks says what the numbers mean, and if the project's layer setup ever moves, they will drift out of step with the rest of the model code. These checks should use the project's existing named layer values, so readers can see which kind of object each branch handles and there is one source of truth. Gameplay must not change: invincibility checks, effect name swaps, floating, status application, illusions and the black screen must behave exactly as now.

Throughout SkillEventsAct, branches decide what to do with an object by reading its layer and comparing it to an integer literal. Receivers on layer 12 are treated as character parts: the handler reaches the owning character through CharPartCtr.CharObj and reads its CharInstanceModel. Receivers on layer 8 are read directly as characters. The same literal 8 gates several caster-side paths on ActChar. These are the GetNewEffectName swap in two places, adding a status to the caster itself, ContinuingIllusion on CharCtr, and the black screen path that also checks ActChar for null. In the floating logic, any receiver not on layer 8 is skipped.

The logic is fine, but the meaning is hidden. Someone reading "layer == 8" has to know from elsewhere that 8 is a character. The comments only help because they repeat "layer 8" as well. The model namespace already defines a ModelLayer enum under Assets.Scripts.Model.Entity, with Character and CharacterPart members. The natural fix is to compare against those members cast to int, since GameObject.layer is an int. That keeps every condition the same shape: equality stays equality, and the one inequality in the floating loop stays an inequality.

I could instead use LayerMask.NameToLayer with layer name strings. That would add a string lookup on each call and a new way for things to fail silently on a typo. I could also add local constants in this class, but that would make a second copy of the same numbers. The enum is already the shared definition, so using it is the least surprising choice. I write the fully qualified name, as the file already does for StatusFuncType and Status, rather than adding a using directive, to match the local style.

The main risk is that the enum values differ from the literals. Before making the change I need to check that ModelLayer.Character is 8 and ModelLayer.CharacterPart is 12. If either differs, this would quietly change which receivers count as invincible, which casters get effect name replacements, and who gets floated. I also need to keep the null check on ActChar ahead of the layer read in the black screen branch, so short-circuiting still protects it. The character-part branch keeps relying on CharPartCtr being present. That assumption is unchanged, not new.

The nearby comments still say "Layer 8 receivers", "Layer 8 casters" and "Only layer 8 receivers are floated". They remain true if the enum values match, so I leave them alone here. They could later be reworded to say "character" instead of the number. No other file needs to change, since the enum already exists. It is probably worth searching the rest of the project for other bare comparisons against 8 or 12, but that is separate work.

A test should pin down that nothing changes. An invincible receiver on the character layer still blocks the time change unless the caster has InvalidInvincible. The same holds when the receiver is a part whose owner is invincible. Receivers on other layers are still skipped by floating. A caster on the character layer still gets its effect name swapped, self-applied statuses, the illusion and the black screen, and a caster on any other layer gets none of them. A simple assertion that the two enum members equal 8 and 12 would also catch any later renumbering.